The async send and receive callbacks in the chat client are named OnSent2 and OnReceived2. The "2" suffix is unclear and suggests another variant exists. They should carry plain names that say what they handle, without changing behaviour, so the code is easier to read and maintain.

Right now the send path passes OnSent2 as the completion callback when it begins writing mDoingAsyncSendStream. The receive path passes OnReceived2 when it begins reading into mReceiveSocketBuffer, with mSslStream as the state object. Both methods lock mClientCS. The "2" suffix is unclear, and I can't tell what it would set them apart from. It makes readers look for a first version. I want OnSent and OnReceived instead. Before I rename anything, I need to check that no other member in this class or in partial declarations already uses those names, because a clash would either break the build or silently bind the delegate to the wrong method.

This is a rename only, so the two method declarations change along with the two places that pass them as delegates, and nothing else. The methods are private, so callers outside the class shouldn't be affected. I still need to search for any other references, including reflection or string-based lookups. A build, plus the existing send and receive tests, should confirm nothing changed.